Zone mutex members are ranked by file path and then by start position, so which member wins a pick depends on where the works happen to sit in source files. The ranking should follow declaration order instead, so that earlier-declared members take precedence predictably.

For each zone mutex, the code collects the members that exist in worksById, keeps each Id once, and sorts them with an ordinal comparison on Source.FilePath, then on Source.StartPos. Earlier members in that list win picks. That ties precedence to file layout. Renaming or moving a file, or splitting works across files, reorders the members and changes who wins, even though the model itself has not changed. The work already carries a DeclarationOrder, so sorting on that single key gives the intended semantic order.

The comment has to say declaration order, not path and position. I should confirm that DeclarationOrder is populated and unique across files. If two works share a value, their relative order probably falls back to the stable sort's input order, which is member-list order after DistinctBy. A test should declare members whose file and position order differs from their declaration order and check that the generated pick priority follows declaration order.